The offline competition record panel finds the main player by writing out the full namespace path to the object manager. Other UI panels and the message handlers use the short `ObjManager` name. It should read the same way as that code, and the record list must keep behaving exactly as it does now.

When the panel fills the record list, it checks whether each record's `Challenger.Guid` equals the main player's `GUID`. It reaches the player through `Singleton<Games.LogicObj.ObjManager>.Instance.MainPlayer`, and the result picks which `StrDictionary` message is shown for `Winner`. The logic is fine; only the type name is written differently. `WarehouseUILogic` is getting the same cleanup, and the new handlers already import `Games.LogicObj` and write `Singleton<ObjManager>`. I'll change only the type reference and leave the comparison and the switch alone.

The short name only resolves if the file imports `Games.LogicObj` or sits inside that namespace. I still need to check the file's using directives and add the import if it is missing. I also need to confirm that no other imported namespace declares its own `ObjManager`, because that would make the name ambiguous. The build is the real check. After that, a quick look should confirm that records where the main player is the challenger still get the challenger-side text.